The query helpers in the Bugstar interop code assign a freshly loaded XDocument, or a newly built User or Team, to a local variable only to return it on the next line. I'd like these single-use temporaries gone so the methods read more directly. Behaviour must not change.

The XML query paths buffer or stream a response and call XDocument.Load on it. The async path that works on a Stream returned by RunQueryAsync does the same. Each one stores the result in a local called xmlDoc and returns that local straight away. The user and team lookups elsewhere do the same with new User(project, xmlDoc) and new Team(project, xmlDoc). Nothing else reads those locals, so I return the expression directly.

Ordering is what matters here. The return sits inside the using blocks, so the document is still fully loaded before the memory stream or response stream is disposed. The Seek back to the start before loading also stays in place. Exceptions from Load still reach the same catch filters, including the one that skips BugstarException. This is a cleanup with no behaviour change, so existing tests should just keep passing. If any test covers it, it should pin that a query returns a parsed document and that a malformed response still gets wrapped.